The screen-aspect code in LakeBuyBehavoir has redundant noise. The width/height division casts both operands to float even though one cast is enough. The tab label lookup uses the non-generic GetComponent with typeof and an explicit cast. The file should match the cleaner style the other scaling scripts are moving to, with identical behavior on every screen size.

In baseOffsetCal the aspect ratio is computed by casting both Screen.width and Screen.height to float before dividing. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast adds nothing. The expression still needs one cast; dropping both would make it integer division, which truncates the ratio and breaks baseOffset and tabBaseOffset. In the tab loop, the "Label" child's UILabel is fetched with GetComponent(typeof(UILabel)) and then cast. The generic GetComponent<UILabel>() returns the same component already typed, and ScaleNewsPiece already uses that form.

I keep the outer parentheses off the division and leave the offset arithmetic alone. This is purely a readability cleanup: the values must not change. A sensible check is that baseOffset comes out 0 on a 2:3 screen. FindChild("Label") may still return null for a tab without that child. That is as true today as it will be afterwards.